The Brep intersection components are hard to follow because their local variables have unclear names. In the two-set intersection code the per-brep hit flag is called `tevent`. In the single-list version it is called `int_status`, and the copied list of other breps is `othereds`. In every solve path, the local copy of the `strictBounding` setting is `sboundy`, which says nothing about its role as the accuracy argument to `GetBoundingBox`. I want these locals renamed to say what they hold, using the same names across both components, with no change in behaviour. That makes the intersection logic easier to read, review and maintain.

Today the two-set routine loops over `setA`. For each `BrepBB` it sets a Boolean `tevent` to false, then scans `setB`. In non-strict mode the flag is set to true and the scan breaks as soon as the two boxes are not excluded by `Excludes`. In strict mode the same happens when `BrepBrep` returns anything other than `Relation.Outside`. After the scan, `tevent` decides whether the brep goes into `altered_A`. The mirror loop over `setB` fills `altered_B` in the same way. The name `tevent` tells a reader nothing. What it actually means is "this brep intersects at least one brep in the other set", so I'll call it `intersects`. The sibling component uses `int_status` for the same idea, and it gets the same name so the two read alike.

The other unclear name is `sboundy`. It copies `this.strictBounding` into a local at the start of each solve path, so a menu toggle during an async solve does not change the settings mid-run. Its only use is as the argument to `GetBoundingBox`, where it selects a tight (accurate) box versus a fast, looser one. Naming it `accurate` matches what that parameter does and sits naturally next to `strict`. I considered renaming the `strictBounding` field itself, but the field is probably tied to the menu item and possibly to serialized state, so renaming it could affect persistence. This change keeps to locals only.

The work has to cover every occurrence. In this file there are two solve paths, each with its own `sboundy` declaration and two `GetBoundingBox` calls. In the other component, besides `int_status`, the list copy `othereds` becomes `others`. These are all method-local variables, so no other code can reference them. I still need to check that none of the new names clashes with an existing local or parameter in the same scope. `intersects` is declared inside each foreach body, so the two loops in the two-set routine don't collide. `accurate` is declared in separate solve branches. The comments that refer to the flag in prose ("Brep in A intersects with at least one in B") already fit the new name.

The edge cases are unchanged because the logic is untouched. That includes the early `break` on the first hit, the condition that picks between box-only and true intersection, and the use of `Remove` on the copy so a brep listed twice still counts as touching itself.

For testing, the point to pin down is identical output before and after. With strict both on and off, and accurate bounding both on and off, both sets of outputs (and the single-list component's intersecting output) must match the current results for a fixed fixture, including the case of a duplicate brep.